Two classes in the Match3Engine namespace each carry identical private code for ordering abilities top-most first, dropping destroyed ones, and asking whether any live ability holds a given lock. The copies can drift apart. This logic should live in one shared place so both classes behave the same.

Today Abilities() in this class prunes destroyed entries from _abilities in place with RemoveAll, copies the list, reverses it so the last added answers first, and returns the copy. AbilitiesLock walks _abilities in order and returns true on the first entry that is still alive and satisfies the predicate. Another class in the namespace has the same two bodies, character for character. I'm moving both into static helpers on the Ability base class, TopFirst and AnyLocks. Ability already owns the lock flags, so it is the natural home, and a static over a passed list lets each holder keep its own _abilities field. Both call sites then become one-liners.

The behaviour has to stay exact. TopFirst still mutates the caller's list to drop destroyed abilities, then returns a reversed copy. AnyLocks uses List.Exists with the same alive check, and it still does not prune, just like the old loop. The file-local summary comment moves onto the helper. A test should pin down three things: destroyed abilities disappear from the source list, the returned order is last-added first, and a destroyed ability never satisfies the lock check.